The update-receipt code assumes a Windows host. Off Windows it cannot work out free space at the install path, because it depends on a Windows system call. Applying access control to the receipt directory is also a Windows-only operation. The file also uses a few language and runtime features that not every build target we compile for offers. We want it to build cleanly and run its disk-space and handoff paths on non-Windows hosts, such as CI and test runners. Windows behaviour must stay the same, so that tests can exercise the file.

Today the directory setup always ends by calling SetAccessControl on the DirectoryInfo, which is a Windows-only API. The free-space lookup walks up to the nearest existing directory and then calls GetDiskFreeSpaceEx through kernel32, throwing a Win32Exception when that fails. On a non-Windows host both of these break. The handoff reader builds its results with array range slicing (bytes[..offset]). The rejection path throws by using the HttpRequestException constructor that takes a status code. Neither of those probably exists on every target this source compiles for, so they get in the way of building it more widely.

For the ACL I guard the SetAccessControl call with OperatingSystem.IsWindows(). The platform analyzer accepts that form, and skipping the ACL elsewhere is reasonable because those access rules have no meaning off Windows. The rule construction above it is left as it is. For free space I return early off Windows with DriveInfo. Among all drives, I pick the one whose root is a prefix of the resolved path, choosing the longest root, so a path under a nested mount reports that mount rather than "/". Ordinal comparison fits case-sensitive file systems. The Windows path through GetDiskFreeSpaceEx is untouched, so it keeps its existing error message and overflow behaviour. One edge case: First() throws if no root matches. On Unix "/" should always match, though, and the while loop has already made sure the path exists.

The slices become bytes.AsSpan(0, offset).ToArray(). That produces the same copy as before, for both the partial unreadable return and the normal return. The truncated check (offset == bytes.Length) is left alone. The status-carrying exception now comes from a small helper, HttpRequestExceptionStatus.Create, which takes the same message, inner exception and status code. That helper has to exist in the project, and if it needs to vary by target it has to be written that way. It still needs a look to confirm that it really sets StatusCode wherever it can, because callers probably rely on that value.

Tests should check the following. A non-success handoff still raises an exception that carries the response's status code, and it does so before the truncated/unreadable check. Partial reads still return exactly offset bytes, flagged unreadable. The free-space query returns a positive value for a temp path on a non-Windows runner, including when the path does not exist yet and the code has to walk up to a parent.